The code that hands command-line arguments to an already running viewer window is hard to read. The helper's name is misspelled and says nothing about what it does, and the locals have vague names such as location, location1, Max, TxtSearch, TxtSearch1, WINDOW_HANDLE and preSon. The WM_COPYDATA identifier is built by parsing the string "1101". I want clear, descriptive names and straightforward expressions so that the next person can follow the hand-off. Behaviour must stay exactly the same: the same flag detection, the same window titles tried, and the same message contents.

The entry logic looks for "-a" and "-A" in the arguments and takes the larger of the two indexes. It only goes on when that index is above zero. It then counts the "BeeViewer" processes. If more than one exists, it builds two window titles, one English and one Chinese, each with the first five characters of ProductVersion. It passes each title to a private helper that joins the arguments with "?" and fills a CopyDataStruct. That helper finds the first top-level window with the title, brings it forward, sends WM_COPYDATA, and then walks the other windows with the same title through FindWindowEx. It reports whether a first window was found. If either title matched, the process exits.

The logic works. The problem is readability. "ArgsHanle" looks like a typo of "ArgsHandle" and still doesn't say what happens, which is sending the arguments to the matching windows. "location" and "location1" hide the fact that one is the lowercase flag and the other the uppercase one. "Max" is the flag's position. "TxtSearch1" is the Chinese title. "WINDOW_HANDLE" is written like a constant. "preSon" is the next sibling window in the walk. I'm renaming all of these to say their role: lowerIndex, upperIndex, flagIndex, viewers, englishTitle, chineseTitle, windowHandle and nextWindow. The helper gets a name that describes sending arguments to windows. It is private, so no callers outside this class should need changes, though I'll search to be sure.

A few expressions can be simplified without changing what they do. Convert.ToInt16("1101") parses a literal at run time only to get 1101. Casting the integer 1101 to IntPtr gives the same dwData value and makes the intent obvious. The byte array and its separate length variable collapse into bytes.Length + 1 for cbData, which is the same count. Comparing against IntPtr.Zero instead of default(IntPtr) means the same thing and matches the FindWindowEx loop, which already uses IntPtr.Zero. Dropping the System.Text prefix on Encoding.Default requires System.Text to be imported in this file, so I need to check the using directives.

I'm deliberately not restructuring the control flow. I could fold the first window and the FindWindowEx loop into one loop that starts from IntPtr.Zero. That would remove the duplicated show-and-send block, but it also changes the order of calls and how the return value is worked out, and this pass is meant to keep behaviour unchanged. Likewise, the two title strings each call FileVersionInfo.GetVersionInfo separately. Caching the version would be tidy, but I'm leaving the work done the same way and only renaming.

There are a few edge cases where behaviour must stay identical. A flag at index 0 or no flag at all must still forward nothing. The join character stays "?", because the receiving window presumably splits on it. cbData must still be the Default-encoded byte count plus one for the terminator. The found result must still be true only when the first FindWindow call succeeds, and the two titles are still OR-combined so the process exits if either one matched. The comments about both titles and the process count stay accurate under the new names. I'll reword the one comment that says "Max" so it refers to the index instead.

This code talks to real windows, so unit testing it is awkward. If the message-building part were testable, I'd pin down a few things: dwData equals 1101, cbData equals the Default-encoded length of the "?"-joined arguments plus one, and lpData is the joined string. A small check of the flag rule would also help: "-a" or "-A" at index 0 or missing means nothing is forwarded, while either flag at a later index means forwarding is attempted. Beyond that, a manual run with two viewer instances should confirm that the arguments still arrive.